The quarterly purchase/sales report file (frmKharidForushReportFasli) has no test showing that the sales invoices a user picks actually end up in it with the right amount, description and goods type. A test should cover this, and the shared sales-invoice fixture should be fully filled in, so that a regression in the quarterly sales rows is caught before it reaches users.

The test file already has a SaveSalesInvoice helper. It builds a faktor head with JamAghlam set to 7000 and JamTedad1 set to 3, ties it to a cash shift, and inserts it through InsertUpdateFaktors.InsertNewFaktor. It never sets JamGhabelPardakht, the payable total. The quarterly report query probably reads that column for its price when MablagType is 3, so an invoice saved by the fixture would likely come back with a zero or missing amount. I will set JamGhabelPardakht to 7000 in the helper so it matches JamAghlam. That keeps the existing tests that use the helper consistent and gives the new test a real figure to check.

The form writes the file itself through OLE DB, which Mono doesn't provide, so driving the form end to end isn't practical. Instead I'll call axKharidForushMakeFileReportFasliComponent.ReportForush_Detail directly, with an FrKharidForushFasli_DetailFilter set up the way the form does for a single chosen invoice. That means Ids holding only the saved invoice's ID, MablagType 3, SharhType 0, KalaKhadamatName "فروش کالا", GroupMoshtari false and KalaType 2. The test should require exactly one row back, with Price 7000 and the description and KalaType passed through unchanged. That pins both the invoice filtering and the mapping of the filter's labels onto each row.